The player's control bar sets its icons as bare private-use code points ("\uE768", "\uE769", "\uE740" and so on). This happens both when the buttons are built and in UpdateButtons, where play/pause, mute/volume, fullscreen and the theme icon swap. Nothing says which escape means which icon, so a wrong code point is easy to miss in review, and other forms repeat the same literals. The project already keeps a shared, named set of icon glyphs. The bar should use it so each icon is named once. What the user sees must not change.

Right now every button in the bar gets a raw escape. Prev is E892, Next is E893, frame back and forward are E76B and E76C, and Play is E768. Mute starts as E767. Loop, info, list, export and open use E8EE, E946, E8FD, E896 and E8E5, and fullscreen is E740. The theme button picks E706 when Theme.Dark is set and E708 otherwise. UpdateButtons then flips several of these. Play goes to E769 while playing. Mute goes to E74F when muted or when _volume is 0 or below. Fullscreen goes to E73F while _fullscreen is true. The theme icon uses the same E706/E708 choice as the constructor. Nothing at the call sites names these characters, so E767 and E74F, or E73F and E740, are easy to swap by mistake.

I want each literal replaced by a member of the existing Glyph class. It already holds names such as ChevronDown. I'll add names where they're missing: Previous, Next, StepBack, StepForward, Play, Pause, Volume, Mute, Loop, Info, List, Save, Open, Sun, Moon, FullScreen and ExitFullScreen. A private const block in this form would also name them. But the same bar is built in another form, with the same escapes, and that copy has to move too, so the names belong in the shared class and not in each form. Renaming the Btn parameter or the button's Glyph property would not help. The trouble is the values themselves, not how they are passed.

The main risk is a silent visual change. Each new constant must hold exactly the code point it replaces. Play must be E768 and Pause E769. Volume must be E767 and Mute E74F. FullScreen must be E740 and ExitFullScreen E73F. Sun must be E706 and Moon E708, and so on down the list. I'll check the existing entries in Glyph before reusing them, because a name that already exists with a slightly different code point would change an icon without any error. The theme mapping also needs care. A dark theme shows Sun, meaning the icon offers the switch to light, and both the constructor and UpdateButtons must keep that direction.

Name lookup is the other thing to check. The buttons expose a property called Glyph. Another control in the project writes FenviVio.Glyph.ChevronDown, probably because a member named Glyph hid the class there. Inside this form, a bare Glyph.Play has to bind to the class. It must not bind to an inherited or local member with that name, so I need to confirm that the form itself has no such member. If it does, I'll qualify the name as that other control had done.

Besides the sibling form, the audio placeholder draws a literal E8D6 that should become a named entry as well, probably Glyph.Audio. The other form's markers button also still uses a raw E7C1; I'll leave it unless a fitting name already exists. Tooltips, sizes, Accent on the play button and the toggle and enabled logic all stay as they are. Only the icon values move.

A test should assert each button's glyph right after construction and again after UpdateButtons. It should cover both states of each swapping button: paused or unloaded against playing, muted or zero volume against audible, windowed against fullscreen, and dark against light theme. The expected characters should be written as the old code points, so a wrong constant fails the test. A simple check that each Glyph constant matches its expected escape would also catch a typo in the shared table.